The game config model still carries entries nobody uses anymore: the troop-select view prefab link and several similar leftovers in related config classes. These should be dropped so the config reflects only live data and no code can keep reaching for obsolete assets.

Right now this config class exposes TroopSelectViewPrefab as a lazy, JsonIgnore'd getter. When _IsPropertyDirty reports the cached _TroopSelectViewPrefab as stale against TroopSelectViewPrefab_id, it resolves the asset through GetDb<GameConfig>().GetUnityAssetById and caches it. The troop-select view is no longer driven from config, so I am deleting the accessor and its backing cache field. Keeping a getter that just returns null would hide stale callers instead of surfacing them, so I would rather have the compiler flag every remaining reference, and I need to clear those up.

This belongs with the same cleanup in neighbouring classes: ScalingSprite's sprite lookup, a faction link, a uiImage link, SpellLevel.level and RewardsPerResource's type and rewards. I still need to check whether TroopSelectViewPrefab_id and its read/write handling in this class go too. Old data should still load where ReadKey falls back to _input.Skip(), as in SpellLevel. A test should load existing config bytes without errors and confirm WorkshopPromptPrefab still resolves.